Building a package jar leaks file handles. The method that writes the resource-info descriptor into the jar at packagePath never closes the jar stream or the underlying file stream. This is worst when the descriptor element comes back null, where the jar is left unclosed with only an empty first entry, but it also happens when writing throws. Both streams should always be released, so the file is flushed and not left locked or truncated.

Right now the method opens a FileOutputStream on packagePath, wraps it in a JarOutputStream declared inside the try, and puts the descriptor entry named by RESOURCE_INFO_FILE_NAME. It then writes the element from EInstitutionResourceInfoXML.toElement only if that element is non-null. The code's own comment says a null element leaves the jar unclosed. The catch only logs an error through the logger. Nothing on the error path, or on the null-element path, closes either stream, so the OS handle stays open until finalization and the jar's central directory may never be written.

I want a finally block that closes the jar stream if it was created and then always closes the file stream. To reach the jar stream from finally, I have to hoist its declaration above the try and initialize it to null, then only assign it inside. I could close just the jar stream, since it closes what it wraps. But if the JarOutputStream constructor itself throws, the jar variable stays null and the file stream would leak. Closing the file stream separately covers that, and closing an already-closed FileOutputStream is harmless. Each close gets its own try/catch that swallows IOException, so a failure closing the jar doesn't skip closing the file and doesn't hide the original error. The comment about the null case should drop the "left unclosed" wording but still note the jar holds only an empty first entry.

A test should call the method with a resource info whose element is null and confirm the file can afterwards be opened as a valid jar and deleted. It should also force a write failure and check the file handle is released.